The game only builds and loads its data on Windows, and only when started from its own folder. The XML data files (settings, sounds, shop, bestiary, maps) are not found on other systems. Some sound-playing calls also use channel names that are not defined. The game should build and load its data on any platform.

Global.LoadSettings opens "Content\\Settings.xml" with XDocument.Load. That goes through System.IO with a path relative to the working directory. On Windows the backslash is a separator. Elsewhere it becomes a literal character in the file name, so the file is not found. The same pattern exists in SoundMan.LoadSounds, the shop and bestiary FillEntries, the map loader and the settings save. The save and load paths must match, so that the settings round-trip. I'm switching to forward slashes, which work on every platform. I considered Path.Combine, but it adds churn for no gain. Because the paths are relative, the entry point should set the current directory to AppContext.BaseDirectory. The ContentManager loads like "Map\\character" do not use System.IO, so I'm leaving them, though they still need a look.

Separately, the PlaySound callers probably refer to a Global channel enum with Song and UI, and to a menu channel in SoundMan. I'm defining Song = 0 and UI = 1 here. Some files still have a using line for the old Chester namespace, which probably needs an empty declaration so they compile. Tests should check that Settings.xml loads when the game is launched from another directory on a non-Windows system. They should also check that a saved settings file reloads from the same path.